When a page is in a language I don't have, the translate bar offers to download the languages, about so many MB, and translate. Only the page's language is actually fetched, though. If my target language isn't installed either, translation can't work. Both should download before translating starts.

The "Download and translate" handler awaits DownloadLangAsync(lang) for the page's language alone. It then calls StartTranslateAsync(tab, lang, to). The bar's wording ("Downloading the languages…", and the size estimate) already covers more than one language. I infer that a `need` list of missing languages is computed just above. That list is what the offer describes, so the handler should download every entry in it, not just `lang`. Otherwise the target leg is missing and translation fails after a download that looked successful.

I'll loop over `need`, awaiting each download in turn and combining results with a non-short-circuiting `&=`. That way one failure still lets the others finish and get cached. Because DownloadLangAsync goes through `_trDownloads.GetOrAdd`, a language already downloading elsewhere is joined rather than fetched twice. If any download fails, the existing "didn't finish" message shows and translation doesn't start. A test should cover the case where neither language is installed: both must be requested, and a failure of either must block StartTranslateAsync. I'm also naming the GetOrAdd factory's key parameter `k`. Whether the body should use it still needs a look.